The type checker narrows a nullable variable to non-null after `x != 5`, so `x + 1` inside that branch slips through with no error, even though x could still be null. Inequality must not narrow. Separately, an unknown record member should be reported as an error in every mode, not only with full diagnostics.

In the equality handling, the narrowing block adds "x is not null" whenever the left side is nullable, the right side is not, and the left is a member path. It never looks at `not`. The comment says the implication is added even when `not` is true, and that the Not case flips it. But `x != 5` says nothing about whether x is null, so flipping it is still wrong. The simplest fix is to guard the block with `!not`, so only `==` adds the implication. That way I avoid reasoning about what the negated form should imply. The comment needs rewording to match. The right-nullable side of this block still needs a look for the same issue.

In member access, the unknown-member error sits inside the FullDiagnostics branch, so without full diagnostics it is silently dropped. Sequence and non-record access already report in every mode. I'll keep the suggestion gated on FullDiagnostics and move the error out so it is always added. The test should check that the body of `if x != 5 { return x + 1 }` produces exactly one error, starting at "x + 1".